The Habitacio controller, like several other controllers in GestioHospitalaria, has test-only actions (IndexListTest, CreateTest, EditTest, DeleteTest). Any client can reach them by URL, and they read and change real data through the repository, bypassing the normal pages. They should no longer be reachable over HTTP, but they should stay in the code for developer use.

Today the Habitacio controller exposes public methods IndexListTest, CreateTest (GET and POST), EditTest (GET and POST) and DeleteTest (GET and POST). MVC treats every public method on a controller as an action, so each of these can be routed to, for example /Habitacio/EditTest/5. They call _repository directly: GetAllHabitacio, GetHabitacioByID, and the create, update and delete paths. A client can therefore list and change rooms through scaffolding that was only ever meant for testing. The same pattern appears in the Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre and Dosi controllers, and probably in others, so every one of them needs the same treatment.

I'll put [NonAction] on each test method and keep the methods public. Deleting them would also work, but it loses the scaffolding and may break callers, such as unit tests that invoke them directly, which I still need to check. Making them private is the other option, and it has the same risk. With [NonAction], action selection skips the methods while direct C# calls keep working. Both overloads of CreateTest, EditTest and DeleteTest need the attribute, because the action name is shared and a missed GET or POST variant would remain routable. [HttpPost] and [ValidateAntiForgeryToken] become inert on these methods but do no harm. A test should check that requests to each *Test route return 404 and that the non-test actions still resolve.